The image list screen stores its back button in a local variable with a misspelled name, btAttas, while its click handler is named btAtras_Click. The typo makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

On the image list screen, the back ImageView (Resource.Id.imagenes_Lista_btAtras) is looked up into a local named btAttas. Its Click event is then wired to btAtras_Click. Anyone searching for "btAtras" finds the handler but not the button, and the mismatch looks like a mistake. I'm renaming the local to btAtras so it matches the handler and the resource id. The variable is local to this method, so only its declaration and the single Click subscription need to change. No layout is affected, and nothing else needs renaming here.

The image zoom screen has the same problem. Its ImageView for Imagenes_Zoom_Imagen is called btSalirzz, which suggests an exit button, but it only receives the decoded bitmap. I'm renaming it imgImagen there.

This is purely a rename, so behaviour stays the same. The screens only need a build to confirm everything still compiles. A quick manual check that the back button still fires btAtras_Click is enough, and no new test is warranted.